We need to read Bedrock worlds, whose LevelDB records use little-endian NBT. Java chunk loading, which reads big-endian binary NBT, must keep working. So the NBT parsing used by the Java region loader has to say which byte order it is reading rather than assume one.

Today JavaWorldRegion builds a BinaryNbtMemoryParserOwner from the region record's memory with no format argument. The parser therefore silently uses whatever default it has. Bedrock support needs the same NBT machinery to read little-endian data; the new world index, for example, deserializes the local player with BinaryNbtFormat.LittleEndian. So the parser owner should probably take the format explicitly. I could keep the implicit default and only pass a format on the Bedrock side. I'd rather make every caller state it, so no Java path picks up the wrong order by accident. Here that means passing BinaryNbtFormat.BinaryNbt. Other callers of the parser owner still need a look for the same update.

While in the file, I'm dropping usings it no longer needs: Preprocessing, Preprocessing.Jobs and Nbt.Serialization.Source. A test should load a known Java chunk through GetChunk and check that the blocks come out unchanged. It should also check that a null record still returns null.